The SQL-counting test only exercises a hand-written parameterised insert. It never checks that statements built with SqlBuilder (its insert and update output, passed along with the builder's values) run through Db.ExecuteSQL and are counted in CommFun.SqlExecuteCount. That builder path needs coverage too.

Right now the test creates t_X, inserts 'x' through RunSql, commits, then runs a literal "insert into t_X values (@p0)" with "y". It counts rows where a <> @p0 with "z" and expects the counter to grow by 4. That leaves the builder path untested. I want SqlBuilder with FromPart "t_X" to produce the insert via AddField and GetInsertSql. Then, after ClearAllFields, it should produce an update through GetUpdateSql("a = 'x'"). Both run through ExecuteSQL with sql.Values(), which checks that the builder's parameter naming lines up with the values it hands over.

After this the table holds 'w' (the updated 'x') and 'y'. The filter therefore changes to a <> "x", so the count of 2 means the update landed; the old "z" filter would pass either way. One more executed statement moves the expected delta from 4 to 5. ClearAllFields has to reset the values too, otherwise the update would carry a stale parameter. The debug-form part of the test that follows stays unchanged.